In the task description builder, the branch shared by the "teacher submit good" and "transfer something" task types holds the item's display name in a local called `goodName2`. The numeric suffix says nothing about what the value is, and it suggests a `goodName1` that this branch does not have. A reader has to trace both branches to see what it means. The name should say that it is the transferred item's title. Output must not change.

In the case for TeacherSubmitGood and TransferSomething, `goodName2` starts empty. It is then filled in one of two ways. When TargetNPC1 is 9999, it gets the Title of the GoodNode found by the ID in FallPercent1[0], and only if that lookup returns non-null. Otherwise it gets taskNode.PropsName1. Finally it goes through GetLang and into the "name(cur/max)" line appended to desc. The "2" is unclear. It probably comes from an earlier habit of numbering locals across switch cases. Whatever its origin, it hides the variable's role. I'm renaming it `transferGoodName` because the value is always the item being handed in or transferred, whichever branch sets it. I'm choosing this over a plain `goodName`, since other cases in this method may already declare a similar local. Locals declared directly in switch sections share one scope, so a clash could break the build.

This is a pure rename confined to this case. The declaration, both assignments and the string.Format call all change together. The empty-string default, the null check, curNum from GetGoodCountInPack, and maxNum from TargetNum1 all stay as they are. Before building, I still need to check that no other case in the same switch already declares `transferGoodName`. No behaviour changes, so a test only needs to confirm that the description text for both task types and both TargetNPC1 paths is identical to what it is now.